When the choice panel is rebuilt with a pending selection, the first choice can never be restored as the selected one. A pending index of 0, or a match at the first position of the choice list, is ignored. Restoring a selection should work for every choice, including the first.

At the moment, the pending-selection block only runs when pendingSelectionIndex is at least 1. Its loop over choiceIndices also starts at position 1. So a pending selection whose value is 0 is dropped, and a match sitting at position 0 of choiceIndices is never found. In both cases the pending index is still reset to -1, and the panel goes to whatever current position it already had. That looks like an off-by-one: -1 is the "nothing pending" sentinel, so 0 is a valid index and should be treated like any other.

The fix is to lower both bounds to 0, so the guard becomes pendingSelectionIndex >= 0 and the scan starts at the first entry. I'll update the comment to match. The reset to -1 afterwards stays as it is. A test should set a pending selection equal to the value stored at choiceIndices[0] and check that the current position becomes 0. It should also check that a pending value of 0 is honoured, and that -1 leaves the current position unchanged.